In the phone-call form (fTelefonat), the "Zeit Gesamt" total only mirrors the patient time. Hours entered for relatives are not added to it while the form is edited, and when the clock is stopped the total gets overwritten with the patient time alone. The total should always be the sum of the time fields, so the user sees the real total before saving.

Right now the clock handler works out the elapsed hours and writes them into VlfZeitPatient and VlfZeitPatientTextBox. It then copies that same text straight into SummeTextBox. Nothing recomputes the total when the user edits VlfZeitAngehoerigeTextBox or the other time boxes. The systemic box only has a Validating handler, and that handler just checks the number through ZahlenFehler. So relatives' hours never reach the total, and stopping the clock throws away anything that was added by hand. The form already has MakeSumme, so I will use it instead of copying the patient text. I will call it in the clock handler in place of that copy, before MonoBindings.ReadValues. I will also add a Validated handler shared by the patient, relatives and systemic boxes that calls MakeSumme too. Using Validated instead of TextChanged means the sum updates once, when the user leaves a box, and only after Validating has rejected non-numeric input. I need to look at how MakeSumme treats empty boxes, since ZahlenFehler passes an empty box back as "0".

The test in ExtrasTests should cover this. It types "1,5" into the relatives box and then moves focus to btnClock, which triggers validation. At that point it checks that the sum reads "1,5". After the clock click, the sum should equal the patient hours plus 1.5. After saving, the stored row should have vlfZeitAngehoerige = 1.5 next to a positive patient time.